The C# driver proxies throw on every successful native call and say nothing when the native side actually reports an error. For example, IDisplayElementBitmapProxy.getMaxBitmapWidth and setStartPoint both fail this way, and so do the observation, target and calibration proxies and the SearchProgressEventProxy constructor. Callers need a normal return when the native call succeeds, and the pending native exception raised in C# only when the call has failed. Without this the proxies are unusable for normal work, and real native failures come back as plausible-looking values that hide the error.

Every wrapper method follows the same pattern. It calls the NativeBridge entry point and, where the call returns a value, stores the result in ret. It then asks NativeBridge.ExceptionDispatcher whether anything happened and throws TakePendingException() if so. The condition it tests, though, is IsClear. Read literally, the wrapper throws exactly when no native error is pending. On a healthy call the wrapper therefore throws whatever TakePendingException gives back with nothing stored. That is unclear to me: it might be null, which would surface as a NullReferenceException, or it might be something else. On a failed call the check passes, ret is returned as if valid, and the pending exception probably stays in the dispatcher, where it could confuse a later call.

The fix is to invert the guard so the throw happens only when the dispatcher holds a fault. One option is to write !IsClear at each site. I prefer a positively named predicate, IsFaulted, because this one line is stamped into dozens of generated classes, and a negation is easy to lose or to invert again by accident. If IsFaulted does not already exist on the dispatcher, it needs to be defined as the exact complement of IsClear. The throw statement itself stays as it is.

The shape differs a little between members, so I want to check each one. The void setters (setStartPoint, setTargetSize) have no ret and only check afterwards. In the method that pins a managed array, the check runs after the finally block that calls pinned.Free(), so the buffer is released before any throw. SearchProgressEventProxy performs the check inside its constructor body. The static calibration getters return null for IntPtr.Zero and still check afterwards, and their wrappers are built with ownership false, so throwing leaves no owned native object behind. getStartPoint builds its PointProxy with ownership true. A throw there leaves that wrapper to normal disposal or finalization, which I believe is acceptable.

The same correction applies across all the proxy files that share this line, not only this one. I also need to look at whatever template or typemap emits this guard. If it still produces IsClear, regenerating the bindings would bring the bug back. Tests should cover three things. A succeeding native call, such as getMaxBitmapWidth, returns its value without throwing. A native call made to fail raises the dispatcher's pending exception in C#. Once that exception is taken, a following successful call runs cleanly, which shows the pending state was consumed.